When no run is in progress, the current-run endpoint still answers with code 200 and a half-filled body, with Round at -1 and other fields null. The error raised inside the main-thread action never reaches the client. A failure to read run data should come back as a 500 carrying its message. A run that has just started, with no haunt left to wake, should not be reported as failing.

Today the action queued through FTKHub.QueueWebserverActionOnMainThread wraps its reads in a try block, and the catch throws a ServiceException. That throw happens on the main thread, so it never reaches the request handler. The request thread waits on autoEvent.WaitOne() and then returns r with whatever was filled before the failure, and the client sees 200. I'll keep the exception in a local captured by the lambda and rethrow it on the request thread after the wait. The existing ServiceException path can then produce the 500 with its code and message. Handling the exception inside the main-thread dispatcher is the other option, but it can't tie the error to this one request. A captured local costs little. The wait gives a happens-before on reading it, assuming the action always signals the event, which I should confirm.

Rethrowing also creates a new failure. GetClosestHauntToActivate() probably returns null when no haunt is left to wake, as at the start of a run. Dereferencing m_ID would then turn a valid run into a 500, so I'll null-check it and leave the field null. The test should expect 500 and the message prefix with no run active. After starting a real game, it should expect 200, the adventure name, and Round equal to GameFlow's round count. That needs a helper that starts a game without booting again.